Several quiz rows in the question bank don't hold together. In some, the stored answer isn't among the offered choices or doesn't match the question. One question lacks its closing question mark. Players get marked wrong for right answers, so these rows need correcting and guarding with tests.

The bank lives in QuestionAndAnswers.instance.questionArray. It is a two-dimensional string array: column 0 holds the question text, and column 5 holds the stored answer. I infer the choices sit in columns 1 to 4. The existing test only spot-checks rows 4 and 1524. Rows 818, 1205, 1401, 1408, 1409 and 1503 carry answers that don't fit their choices or question. Row 1322's question text doesn't end with "?". The fix is probably to correct the data in the bank file itself rather than adding a runtime check. A lookup-time check would hide the bad data instead of repairing it, and the quiz logic presumably compares the picked option to column 5 as a plain string.

In the test I pin each repaired row to its exact corrected answer string. The expected values are "Bhutan", "Debavratt", "Bind", "Himalaya", "BADC" and "Influenza". Casing and spelling matter if the comparison is exact. For row 1322 I only assert that the question ends with "?", so I don't freeze its whole wording. The row indices need a look to make sure the edits don't shift any rows.